When someone other than a leave schedule's creator edits it, the check for the 'LeaveSchedule.EditOwn.Role' config match never treats an empty result as "no permission". The fallback check on the creator's user record is skipped. An empty config lookup should count the same as no match, so the fallback runs as intended.

When the updater differs from the creator, the code queries Config for a 'LeaveSchedule.EditOwn.Role' entry whose ConfigValue matches the updater's RaceNoLetter. It then looks up the creator's UserData only when li1 is null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, a user with no matching role never reaches the creator lookup, because the branch meant for "no config found" is effectively dead. The fix is to treat a null list and an empty list alike by also testing li1.Count == 0. Other models make the same null-only test on DTO.Config results, some as "!= null" and some as "== null", and each needs the matching Count test. Nothing else in this branch changes.

A test should pin down that an empty config result sends execution into the UserData lookup for old.CreatedBy. A non-empty result should skip that lookup. A null result should still enter it.